The frame-reassembly code relies on bare magic numbers: 0x01 to detect a start-of-frame report and 4 for the report header length. That hides what the values mean and risks drift if the report format changes. Readers should see the protocol meaning at each use site.

The reader switches on report.GetReportType() and treats 0x01 as the start-of-frame report, which it parses to learn frameBytes. It then copies each following report's payload into frameData, skipping a 4-byte header and clipping the copy to the space still left in the frame. Both numbers are protocol facts about HMReportSensorData reports, so they belong on that type as named constants (StartOfFrameReport and HeaderLength). The use sites should refer to those constants and not repeat the literals. Keeping them next to the report class means ParseStartofFrame and any other parsing there can share the same values. I still need to check whether that class has other hard-coded header offsets.

Behaviour must not change. StartOfFrameReport has to equal 0x01 and HeaderLength has to equal 4, and the constant must work as a switch case label. The Math.Min clipping and the frameCurrentByte advance stay the same. A test should assemble a frame from several reports and pin down two things: the last copy is clipped correctly (for example 100 bytes from 64-byte reports gives 60 bytes, then 40), and a 0x01 report still starts a frame.